When a table row matches the current type and its second column is empty, the lookup is supposed to stop and return that row's index. Today that case is never reached. Instead the empty value is parsed and processing continues, so the row's position is lost.

In the else branch of the row loop, the first test is `tb.Rows[i][0].ToString() == "" || buhan(tb.Rows[i][0].ToString(), lx)`. When that passes, it assigns `sss = xiang(tb.Rows[i][1].ToString())`. The following `else if` needs `buhan(...)` to be true and column 1 to be empty before it returns `i`. Any row satisfying that second condition has already satisfied the first, because `buhan` is true. So `return i` is dead code, and such a row instead feeds an empty string into `xiang`. I'm not sure exactly what `buhan` and `xiang` compute, but the ordering bug does not depend on that.

The fix is to test the narrower condition first: `buhan` true with an empty column 1 returns `i`, and only after that does the broader check assign `sss`. I prefer this to adding a column-1 check inside the broad branch, because it keeps the existing `else continue` structure. One edge case needs a look: a row with an empty column 0 and an empty column 1 now returns if `buhan("", lx)` happens to be true. A test should confirm that a matching row with an empty column 1 yields its index, and that a matching row with a value in column 1 still sets `sss` and keeps looping.